The technological info list page breaks in two ways. Moving to a later page of results still shows the first ten records, whatever the view: all items, local items or items from elsewhere. Clicking a record's title opens a pop-up at Technological.aspx, but the detail view lives at TechnologicalInfo.aspx, so the pop-up does not show the record. The same wrong link also appears in a grid on another page. Paging should show the rows for the page that was chosen, and the title link should open the record's detail view in the pop-up.

Each of the three loaders on this page takes the requested page. SetAll, the local variant with lblSqlstrType 2, and SetOther all do the same thing. They set dgInfo.CurrentPageIndex = page and then call SQLHelper.ExecuteDataTable with a page size of 10 and a hardcoded 0 in the page argument. The grid's pager moves, but the data fetch always asks for page zero. Because VirtualItemCount is set, the DataGrid does custom paging, so it does not slice the rows itself. Every page therefore renders the first ten rows. The local variant also assigns an ExecuteDataSet result that is overwritten right after, which is wasteful but not the bug. I leave it alone rather than widen the change.

The fix is to pass `page` through to ExecuteDataTable in all three places. I could instead drop custom paging and let the grid page a full result set. That would change how VirtualItemCount and the "ID_Page" ordering behave, and the helper already takes a page index, so threading the value through is the smaller and more correct change. I should confirm that the helper treats the index as zero-based, to match CurrentPageIndex. The expected ordering in the test depends on this: page 0 holds T12 down to T3, and page 1 holds T2.

The item-bound handler builds an onclick that opens Technological.aspx?id=… from cell 5. The detail page is TechnologicalInfo.aspx, so only the page name needs to change. The window name and features stay the same. The other grid handler that builds the same pop-up, from its cell 2, needs the same rename, or the links will still be inconsistent.

A test should seed twelve KejiXX rows: seven local ones, with ID "LocalMessage", and five from elsewhere. It should check that the first page shows T12 ahead of T3 and leaves out T2. Paging to page 2 should show T2 and not T3. Switching views to local or other should filter correctly. The rendered onclick should contain TechnologicalInfo.aspx?id=T12. I will also cover delete, multi-delete, date-range delete and the edit redirect. The edit redirect should carry pageindex and sqlstr, which needs the test browser to expose the final Url after redirects.